Toolbar items don't pick up their colours from the toolbar theme. The normal icon colour, the hover icon colour and the selection highlight are not taken from the theme's resource keys, so a themed toolbar looks different from the rest of the themed controls. Items should get these colours from the theme whenever the app has not set them explicitly.

SfToolbarTheme is a resource dictionary with keys like SfToolbarItemNormalIconColor, SfToolbarItemHoverIconColor and SfToolbarItemSelectionBackground. From what I can tell, SfToolbarItem does not bind IconColor, ItemHoverIconColor or SelectionHighlightColor to those keys. The items probably fall back to hard-coded defaults, so the theme has no effect on them. The related step progress bar and data form work seems to be moving the same way, toward controls that read their theme dictionary directly instead of needing a merged style and an explicit OnControlThemeChanged call. I want the toolbar to behave the same. The theme should take effect when the item is shown, and a locally set value should still win.

A test should pin down three things. First, after Host.Show, the item properties count as set from the theme, which IsSet on the three properties checks. Second, the icon label's TextColor equals the normal key, and after a pointer hover over copy it equals the hover key. Third, after tapping cut, the FillRoundedRectangle that draws the selected item uses the selection-background key. The expected values should be read from a fresh SfToolbarTheme rather than written as literals, so the test keeps tracking the dictionary. The toolbar example should also print what Paste resolves to.